The profile's statistics tabs need numbers that nothing computes or checks today: the share of ranking games won, the share of the last N ranking games lost (when fewer than N were played, out of those played), and how many distinct crafted heroes a player owns and how many of those the player crafted first. These should be pinned by a test so the tabs show correct figures.

The statistics object keeps wins and losses, the last ranking results oldest first, and the unique ids of heroes the player crafted first. The edge cases that matter are the rounding and the window. With 2 wins and 1 loss the ratio is 66.67, which the test casts to 66. With the results loss, win, loss, loss, asking for the last 0 games gives 0 and does not divide by zero. The last 3 give two losses, so 66. Asking for 4 or for 10 both give 75, because a window larger than the history is cut to the games played.

For the crafted-hero counts I use the first hero card after MainParser.Parse and add four cards to the album. The first is a base copy. The second is a clone with bit 30 set in its Id, which probably makes it a non-base card. The third is a duplicate of that clone, and the fourth is the clone with its skills cleared. Base cards are skipped and distinct cards are told apart by GetUniqueID, so "by all" should be 2. The duplicate collapses and the skill-less variant counts separately. Only the first clone is marked first-crafted, so "by user" is 1. This assumes User.Heroes reads from CardsAlbum, which still needs a look. The file also needs System.Linq for Select.